The Update method of this swing/look-at interference is hard to read. Its locals have meaningless names like result, vector, vector2, a, a2, b and position2, and it has redundant temporaries. This makes the drift-toward-target logic difficult to follow or tune. Please make it readable with clear names and no needless copies, while keeping the exact motion behaviour unchanged.

Right now Update picks a target: the world origin when lookAt is null, otherwise lookAt.position. It copies that through two extra locals, position and vector, before using it. Next it takes the offset from originalPosition to the target. It then SmoothDamps from originalPosition toward originalPosition plus lookAtOffset plus that offset, using swingVelocity, a one-second smooth time and Time.smoothDeltaTime. It advances progress with Mathf.Clamp01, lerps from originalPosition to the damped point by progress, and moves the transform by the gap to that point, scaled per axis by swingStrength. The maths is fine. The names a, a2, b, vector2 and position2 hide which value is which. It is also confusing that position is used for the lookAt copy while position2 is the transform's position.

I'll rename things to target, toTarget, eased, blended, position and gap. I'll assign lookAt.position straight to target and drop the pass-through copy. I won't fold the null check into a ternary or inline more expressions, because keeping the structure lets the existing comments stay beside the steps they describe. Every call, argument order and per-axis multiply stays identical, so behaviour doesn't change. That includes the null-lookAt case drifting relative to the origin. A regression check should compare transform positions over several frames, with and without lookAt, before and after the rename.